Clearing the render session does not really get rid of its render jobs. A job that is still being monitored comes back into the job list on the monitor's next poll, even though the user cleared it. Once a session is cleared, its jobs should stay gone and their monitoring should stop. Right now the list can fill back up with stale entries after a reset.

Today ClearJobs in the job service does not clear the dictionary. It assigns a brand-new dictionary to PredictionJobs. The background MonitorJobStatus loop keeps polling, and each fetch callback writes into whatever dictionary is current under a lock with an unconditional `PredictionJobs[job.JobId] = predictionJob`. A cleared job is therefore put back on the next poll. The swap also means a lock taken on the old instance does not guard the new one. The fetch-error path has a related flaw: it reads `PredictionJobs[job.JobId]` outside the lock to raise JobUpdated, and it would throw if the job had been cleared. I plan to make the dictionary readonly and clear it in place under its own lock. In the success callback, a missing key means the job was cleared, so I stop the loop and return without writing. In the error callback, TryGetValue runs under the lock and the found job is passed to JobUpdated. Because MonitorJobStatus runs fire-and-forget, I attach a faulted continuation that writes the reason to the command line.

The test should log in, start a render, and wait until the job is listed. Then it calls ClearRenderSession and waits until the fake server reports the job as succeeded, so that a poll has certainly happened. After a short pause it asserts that the job id is absent from GetAllJobs. The test assumes ClearRenderSession probably calls ClearJobs, which still needs a look.